The sender view and the compose view each keep their own copy of the code that reads a page's dropped-file payload, decodes data URLs and writes dropped bytes to temp files. The copies have already drifted apart. The sender view should use the compose view's handling, so both behave the same and fixes land once.

ComposeView already has ReadDroppedBytes, DecodeDataUrl and WriteDropTempFileAsync as private static helpers. EmailSenderView carries near-copies of all three. They differ already. The compose DecodeDataUrl returns null on a null or empty string before it looks for the base64 marker. The sender's copy starts straight with IndexOf. The compose ReadDroppedBytes is documented to skip non-string and empty names in the "tooLarge" and "failed" lists. I want one implementation. The sender view lives in the Lanrera.Avalonia.Views namespace, and it can reach ComposeView in the Avalonia assembly. So the lightest fix is to widen the three compose helpers from private to internal and delete the sender copies. I would rather not pull them into a new shared utility class. That means more churn, and the compose versions are already the more careful ones.

In the sender view, the message handler and HandleBodyDropBytesAsync then call the ComposeView versions, with a using for the compose namespace. Marking the helpers internal also lets tests call them directly. Those tests should pin down three things. A data URL with no base64 marker, or with a malformed payload, yields null. An empty string yields null. Items without a dataUrl land in the failed list.